Pressing New Game on the title screen drops the player straight into the HUD in the main scene. The character creator is never shown, so a new character can't choose their look or sex before play begins. New Game should open the character creator on the new game's player, and its confirm button should start play. The creator itself also needs coverage: stepping a part page by page, switching tabs, switching sex, ignoring Esc, and handing back the motion blur it turns off. That flow is what every new player meets first.

Today `LaunchUICtr.NewGame` calls `GameMgr.NewGameEnterGaming` and then changes the UI state to `Play` itself. `NewGameEnterGaming` runs `NewGame` and loads `Scenes.Main`. So the title's button makes the game, loads the scene and shows the HUD in one go. The existing test pins exactly that: one tick after the click it expects `StateType.Play`.

I want the title to make the game and then ask for the creator. `NewGame` will call `GameMgr.NewGame` and dispatch the "PlayerEditUI" message instead of changing state. I go through the message rather than calling `ChangeStateByType` with `EditPlayer` directly, so the title opens the creator the same way anything else would. The new creator test opens it with that same dispatch. The state change to `Play` can't stay in the title any more, because play now begins at the creator's confirm. So `NewGameEnterGaming` takes it on: it pops the UI stack back to `Start`, which drops the creator's state, and then changes to `Play`. That keeps "start the new game" self-contained for whoever calls it. I still need to check that the creator's confirm really goes through `NewGameEnterGaming`. The test expects the main scenario loaded and the creator screen gone after confirm, which fits that path.

The creator's sub-pages need a change too. `CustomActorUISubPage.Show` and `Hide` fire `OnShow` and `OnEnd` synchronously. The creator probably subscribes only after it has asked a page to show or hide, so an immediate callback fires before anyone listens and the tab switch never finishes. I'll have both run a coroutine that waits a frame and then invokes the right callback. That matches how a real transition takes time, and it gives the listener a frame to attach.

Timing matters for the tests. After clicking New Game, one tick should put the state at `EditPlayer` with the title destroyed. The creator's screen needs another tick before I can find its `Confirm`. In the creator test, I tick 0.6 seconds before switching tabs so the previous transition and camera move have settled. After the Head tab click, I tick twice: one frame for the old page's hide callback and one for the new page's show. If I ticked less, the assertions would catch a half-finished switch.

The renamed title test should pin the whole path. After New Game the state is `EditPlayer`. After confirm the state is `Play`, the creator screen is gone, `PlayUI` is active, time runs and the scenario is `Scenes.Main`.

The creator test should open the creator via the message and check several things in turn:

- While the creator is open, the state is `EditPlayer`, time is stopped and the input solution is `PlayerEditUI`.
- It starts on Hair: the title reads "Hair", its tab's Lit marker is active and the index reads "1/2".
- Next moves the index to "2/2" and applies "Appear/Male:Hair02" through `CustomActorAppearArchiveModule` at once.
- The Head tab switches the title to "Face", hides the Hair page, shows the Head page and unlights the Hair tab.
- The Woman button makes `Player.Self.IsMan` false, leaves Woman showing and hides Man.
- Motion blur is off while the creator is open, and an `EscState` message leaves the state at `EditPlayer`.
- Confirm brings the state to `Play` and motion blur back on.